On Mono, if a user is typing in a grid cell and clicks another control without pressing Tab or Enter, the value commits but no control gets keyboard focus, so further typing does nothing. The control the user clicked should get the focus and receive keys.

The grid base class already has Mono-only workarounds, for example one that calls OnRowValidated when RunsOnMono. Leaving the grid by a click while a cell editor has the focus is still broken. Mono hides the focused editing control while it hands the focus to the clicked control, and then the focus goes no further. The existing test hides this because it raises OnLeave and OnValidating by reflection instead of moving the focus for real. I override OnLeave. Before calling the base, and only on Mono when EditingControl is non-null and Focused, I record the target: start at FindForm and follow ActiveControl down through nested ContainerControls to the innermost one. After the base runs, I call BeginInvoke with that control's Focus, so the focus is set once Mono's hand-over has finished.

I take the target from ActiveControl rather than from the editing control's leave events. By the time OnLeave runs, the form has probably already made the clicked control active, though that is worth confirming. If the editor isn't focused, or the platform isn't Mono, nothing changes. The test should type 150 into the UnitCost editor with the editor really focused, call Select on dgLogFrame, and call DoEvents. It should then check that the amount and budget value committed and that dgLogFrame.Focused is true.